Several classes in the game code set up throwaway locals that are used exactly once: a type stored in a variable only to index a dictionary, a value computed only to be returned, or a flag assigned only to be tested. The object pool is the main example, and similar spots exist in the enemy pathing, player invulnerability, snowball thrower, turret, wave and projectile code. This clutter makes short methods harder to scan. The goal is a tidier read of the same logic with no change in behavior.

Today the pool's generic wrappers (PreloadType<T>, GetItem<T>, ReleaseItem<T>, GetContents<T>) each copy typeof(T) into a local such as genType or t, use it once, and throw it away. The preload loop builds defaultObject, wraps it in newPoolItem, and then adds it. GetDefaultObject keeps the constructor's result in item only to return it. None of these names adds meaning. The other classes follow the same pattern: a path list declared and then assigned on the next line, a delta subtracted once, a TimeSpan read once, a rotation declared outside the branch that uses it, a WaveEnemy built only to be enqueued, and a pierce flag used only by the following if.

I plan to inline each of these into its single use and nothing more. I am not adding helper methods or restructuring anything, because the point is readability without risk. What I have to check is that inlining never reorders side effects or changes how often a call runs. In the preload loop, GetDefaultObject still runs once per iteration before Add. In the projectile code, HandleCollision still runs only inside the CollideAgainst branch, and only once per hit. The snowball condition still reads TotalGameTime first in the && chain, and the turret still computes Atan2 only in the branch that had a target. The existing comments, including those about Find returning null, a missing parameterless constructor, and the pool growing, still describe what happens, so they stay where they are.

A test should pin down that behavior is unchanged. PreloadType<T>(n) should leave n unused items that GetContents<T> returns. GetItem<T> should mark an item used, and ReleaseItem<T> should free that same instance. A projectile whose HandleCollision returns false should keep flying.